The generated automation peer classes, such as FlipViewItemDataAutomationPeer, set up their lazily created default-interface wrapper and their cached extra-interface wrappers (for example IScrollItemProvider) with lambdas. Those lambdas return a WinRT wrapper object where a specific interface type is expected, and the compiler does not accept that conversion implicitly. The wrappers take on the interface only at runtime. Every generated peer class needs to build cleanly in all three of its constructors. Each one must still give back a usable default interface and extra interfaces when they are first used.

Each peer class has three constructors. The first goes through ComWrappersHelper.Init, the second takes an IObjectReference and calls As for the default interface IID, and the third is the DerivedComposed one. All three set _defaultLazy to a Lazy of the default interface type, and some also fill _lazyInterfaces with a Lazy per extra interface. The lambdas build either a WinRT.SingleInterfaceOptimizedObject over _inner, with a fallback to NativeObject for the extra interfaces, or a WinRT.IInspectable over NativeObject. The Lazy is typed as IFlipViewItemDataAutomationPeer or IScrollItemProvider. The object the lambda builds is a general wrapper, and it probably does not declare that interface.

That mismatch is the problem. A lambda's return value must convert implicitly to the Lazy's type argument. A class that does not declare an interface has no implicit conversion to it. The wrappers most likely answer interface casts dynamically at runtime. The compiler cannot see that, so the generated code rests on a conversion it will not perform.

The fix is an explicit cast in every lambda body, written as a cast to object followed by a cast to the interface. I go through object and do not cast straight to the interface because the compiler checks a direct class-to-interface cast against the class's declaration. If either wrapper class is sealed, that check rejects the cast at compile time. Casting from object is always allowed at compile time, and the real check happens at runtime. Only a runtime check can succeed here, because that is when the wrapper shows which interfaces it supports. The cast has no other effect. It runs inside the lambda, so it still happens only on first access, and construction stays lazy. This matters most in the DerivedComposed constructor, which never assigns _inner and reads NativeObject only when the value is first requested.

The main edge case is a runtime cast that fails. It would then throw InvalidCastException on first access to the Lazy's value, not when the peer is built. With the Lazy modes these constructors use by default, that exception is probably cached and thrown again on each later access. I should confirm that SingleInterfaceOptimizedObject and IInspectable really do satisfy these casts at runtime, including over the NativeObject fallback for extra interfaces, where _inner may be null. Nothing else should change: operator ==, GetHashCode and the shape of _lazyInterfaces stay the same. Peers with no extra interfaces keep an empty dictionary.

This is generated code, and the same pattern appears in the other peers: FlipViewAutomationPeer, FlipViewItemAutomationPeer, RatingControlAutomationPeer and RepeatButtonAutomationPeer. The change belongs in the generator template that emits these lambdas, so every projected class picks it up. Editing one file by hand would be overwritten the next time the code is generated. In the RatingControl and RepeatButton peers, the interface names appear without the global:: prefix, so the template has to place the cast correctly in that form too.

A test should first check that the regenerated projection builds. Then it should build a FlipViewItemDataAutomationPeer through each of the three constructors. For each one it should read the default interface and check that a cast to IScrollItemProvider resolves through the _lazyInterfaces entry without throwing. It should also check that these wrappers are still created on first access and not during construction.